Logging ignores two registry settings. If `loglevel` is stored as a DWORD, the level read fails, although that is the natural registry type for a number. Only string values work today. The `logpath` value is read but never used, so logs always go to the CommonApplicationData folder. Both value types should work, and a configured path should be honoured.

Today the level is read with `(string)RegUtility.Read(LoadLevel, "-1")`. That only works if the registry holds a REG_SZ. For a REG_DWORD the call probably returns a boxed int, so the string cast throws, and a DWORD level can't be used. The fix is to keep the value as `object` and let the later conversion handle it, probably a `Convert.ToInt32` as in WebClientNET's `ReadLogLevel`. That conversion takes both "2" and an int, which a string cast would not. I still need to check how `svalue1` is consumed further down in this method so nothing else assumes a string. WebClientNET's `ReadLogLevel` has the identical cast and needs the same change.

Separately, `svalue2` reads `logpath`, but the folder and file are always built under CommonApplicationData. When `LogPath` is non-empty, I'll point `LogFolder` at it and build `LogFile` as `LogPath` plus a backslash and `LogName`. That keeps the existing `Directory.Exists`/`CreateDirectory` step so a missing folder gets created. An empty value falls back to the default.

Tests should set `loglevel` as `dword:00000001` and check that a warning is written while a trace is hidden. The WebClientNET test should use a DWORD level too.